When a device replies with its menu instance list or a menu's element list, the configurator reads the first two payload bytes as menu ID and then page ID, and it looks up the page and menu using the second byte. The reply layout is actually interface set first and menu ID second. The names and comments in AddMenuInstance and AddMenuElement describe the wrong layout, which makes the code misleading to maintain. I want both methods, and their comments, to name those bytes the way the protocol defines them, so the lookup clearly goes by menu ID.

Both handlers, AddMenuInstance and AddMenuElement, start decoding at byte 3 of aduFrame. AddMenuInstance reads byte 3 into menuId, byte 4 into pageId and byte 5 as the instance count, with instance IDs starting at byte 6. AddMenuElement reads the same first two bytes the same way, then an instance ID at byte 5 and a count at byte 6, with entries from byte 7. Both then call SearchPageIDForMenuID with the value they call pageId, which is byte 4. The comments repeat this "menu ID, page ID" layout.

The problem is the labels, not the offsets. In the real reply, byte 3 is the interface set and byte 4 is the menu ID. The search function's own name says it finds a page ID for a given menu ID. So passing byte 4 is already right, but under the name pageId it reads as if a page ID were being passed to a menu-ID search. Someone trusting the local names could "fix" the call to use byte 3 and break the lookup. It would also be easy to assume byte 3 identifies a menu when it does not.

I'll keep every offset as it is and only rename. Byte 3 becomes interfaceSet and byte 4 becomes menuId, and both search calls pass menuId. That passes the same byte as today, so the page and menu positions come back the same and devicePageList and menuList are indexed as before. The other option would be to leave pageId and just add a comment, but that keeps a variable name that contradicts the function it feeds.

interfaceSet will be read but not used for now. That's fine; naming it documents the frame layout and leaves room to check it later. I shouldn't add any filtering on it here, because that would change behaviour in a change meant only to clarify. The instance count, instance ID and entry positions stay where they are. The comment above the search in AddMenuInstance should say it is given the menu ID. The summary of AddMenuElement should list the payload as interface set, menu ID, instance ID and entry count. The note that a failed search drops the reply without logging stays true. I should still check whether other handlers in this class decode similar replies with the same wrong labels, and whether the FrameStructures definitions mention this layout in a way that needs the same correction.

A test should build a reply frame with different values at byte 3 and byte 4, and set up a devicePageList in which only byte 4 matches a known menu ID. It should then check that AddMenuInstance adds the expected instance IDs to that menu, and that AddMenuElement fills the matching instance's element list. A second case should put a matching menu ID only at byte 3 and confirm that nothing changes. That pins down that the lookup keys on byte 4, both before and after this rename.